The test accessor classes that wrap p4api.net types through PrivateObject and PrivateType are full of redundant casts. Return values are cast to the same type twice in a row, for example ((int)(((int)(...)))). Arguments are boxed to object explicitly before being stored into an object array. Object arrays are cast to Object[]. These casts make the accessors hard to read and they trigger redundant-cast analyzer warnings. The accessors should be simplified so that each value is cast at most once, and only where a cast is actually needed. Behavior at runtime must stay exactly the same.

In this accessor, every property getter but one and every method calls m_privateObject.Invoke with a Type[] and an object[], then casts the result. The cast is written twice: ((BaseFileType)(((BaseFileType)(...)))), and the same nested pattern appears for string, bool, FileTypeModifier, int and StringEnum_Accessor<BaseFileType>. The setters assign ((object)(value)) into args[0]. Both forms compile and run. The outer cast in each pair converts a value that already has the target type, so it does nothing. Boxing into an object[] element happens implicitly anyway.

This noise comes from a single repeated template and is not tied to any one member. I want to strip the duplicates consistently across the whole file rather than fix individual lines. The related accessors for the enum wrappers, Client_Accessor and the op_Implicit shadows repeat the same pattern, so they get the same treatment. The outcome to aim for is one cast per unboxing or downcast, and no explicit boxing.

I have to keep the one cast that matters in each expression. Invoke returns object, so the single (int), (bool) or (BaseFileType) cast still unboxes, and it still throws an invalid cast if the reflected member returns some other type. The comment on StoredRevs describes exactly that behavior, and it stays accurate. The StringEnum_Accessor<BaseFileType> getter keeps a single cast on field. That variable is object, and it holds either the raw value or the result of attachShadow.Invoke, so the cast is still required. In the setters, writing args[0] = value boxes the enum or int just as the explicit cast did. The types array still names the parameter type explicitly, so overload resolution through Invoke is unaffected.

The nearby files have edge cases that need care. A ternary such as (tmp_returnValue == null) ? null : AttachShadow(tmp_returnValue) only compiles without the outer cast because AttachShadow already returns the accessor type. I believe it does, but I should confirm that signature before relying on it. Dropping ((object[])(null)) in the PrivateObject constructor call changes the argument from a typed null to an untyped one. That call would become ambiguous if PrivateObject had another two-argument overload that accepts a reference type, so I need to check the overload set and confirm it still binds to the same constructor. Passing value straight to SetField instead of (Int32)value only preserves behavior where value is already typed as int or Int32. I need to check the declared type of each of those properties, because if any differ, the stored boxed type would change.

Tests should confirm that behavior is unchanged. Round-tripping BaseType, Modifiers and StoredRevs through the accessor should return the values that were set. ToString and Equals should give the same results as before. The op_Implicit shadows should still return null for a null input and a wrapped accessor otherwise. The build should compile cleanly with no new overload ambiguity.